The back key and the mask should dismiss the two-button confirmation, such as the exit-game question, exactly as its cancel button does: play the closing effect, hide it and end the confirmation, without running the cancel handler. Today they bypass that, so the dialog isn't properly dismissed and the next press can't ask again.

Today the public Close override, which the back key and the mask reach, only sends root to the first sibling, zeroes the anchored position and tells MessageManager the confirmation is over. It never runs SetOpenEffect(false, …) as the cancel path does, so the window is probably never hidden. The private CloseUI just calls Close. The fix is to swap their roles. Close runs SetOpenEffect(false, CloseUI), and CloseUI takes over the reset-and-notify body. I can't simply make Close call SetOpenEffect while CloseUI still calls Close, because the effect's callback would loop back into Close. The cancel path already passes CloseUI, so it keeps working and now ends in the reset. The cancel handler itself stays out of the back-key path.

UIMessageBox gets the same treatment. UIHandler's sort needs to order by canvas before sibling index, so a tip on another canvas really counts as topmost. The test should pin the full sequence. Back closes the tip, then the novice gift, then opens the exit question. Another back hides it and leaves UIWorldMain alive. A further back shows it again, and no quit is requested until confirm.